Clicking Recharge on the VIP panel does not show the game's "not enough gold" notice. The player should see the message "Dear~Your gold coins is not enough~Come on recharge~" in their current language, so that the recharge button gives some feedback.

In Awake, GameMan currently calls createManagers before setupLanguage. createManagers adds MOLTokens, MOLPlayer and the other managers, but it never gives tokens the text that goes into nomoregodsStr. The Recharge path probably reads that string for its notice, so nothing useful comes up. I want to set tokens.nomoregodsStr in createManagers, right after the MOLTokens component is added, and pass the text through Util._. That keeps it as one translatable string instead of a hard-coded literal somewhere in MOLTokens.

Because Util._ needs the language to be loaded, setupLanguage has to run before createManagers. Swapping the two calls does that. The existing comment already says setupLanguage must run before the first scene's views wake, so that their _("...") texts are translated. I still need to check that setupLanguage does not depend on any manager that createManagers builds. The test clicks panel_vip/btn_recharge, waits one tick and expects the exact notice text.